Two defects need fixing. The check for whether a project has transactions looks only at its first activity, so projects whose transactions sit under a later activity are reported as having none. The numeric string comparer also gives inconsistent results when a value is not a number, so such lists have no stable sort order. The project check should consider every activity, and the comparer should order values consistently.

The project check currently returns ActivityContainsTransactions(project.Activities.First()). The comment above it says the intent is to go through the project's activities and return true if any of them has transactions, so looking only at the first activity is simply wrong. It also throws when Activities is empty. Looping over every activity and returning true on the first hit matches the comment, and it returns false for a project with no activities instead of throwing. A test should cover a project whose only transaction-bearing activity is not the first, and one with no activities at all.

In the comparer, when either decimal.TryParse fails the code returns 1. Compare(a, b) and Compare(b, a) are then both positive, which breaks the sort contract, as the existing comment admits. I will parse both values first. If only one parses, the numeric one sorts first. If neither parses, I fall back to a case-insensitive string.Compare. Tests should check symmetry for mixed pairs and for two non-numeric values, and that ordinary numbers still compare as decimals.